The print path of the sales-history screen does not build as expected: inside this form, the bare `Day(...)` call on each date picker's text does not reach the Visual Basic date function. The start and end dates handed to the print dialog must still be the pickers' dates without the time part.

Before opening `frmImp`, the handler sets `modClave` from `txtLoc.Text`. It then rebuilds `modFechaIni` and `modFechaFin` with `DateSerial`, using `Year`, `Month` and `Day` of `CDate` applied to each picker's text. `Year` and `Month` resolve fine. `Day`, however, probably binds to some other member or declaration named `Day` that is in scope for this form. That would explain why this one call fails while the other two do not. I still need to confirm what the clashing name is, but I will not rename it, because other code may depend on it.

The smallest fix is to qualify the call as `DateAndTime.Day`, which names the intended function explicitly. `Year` and `Month` can stay bare. Nothing else changes: the values still go into the `String` globals declared in `modGlobales` through the same implicit conversion, and `CDate` still parses the picker text using the current culture. A test should check that after the handler runs, `modFechaIni` and `modFechaFin` match the pickers' calendar dates with no time part, including at month-end days such as the 31st.